When fetching a public social profile fails with an exception, the profile tab gets stuck: it shows neither data nor an error, and the busy indicator never clears. A failed fetch should behave like a missing profile, with the error shown and the busy state cleared.

LoadAsync awaits SocialProfileService.GetSocialProfileById with ViewManager.ProfileId and assigns the result to SocialProfile. When the result is non-null it loads data on the UI thread; when it is null it shows an error. If the call throws, though, the exception escapes before either branch runs, so the busy flag stays on and the user sees a stalled screen, as the existing comment admits. The null path already does the right thing for the user, so the simplest fix is to catch the exception around the fetch, set SocialProfile to null, and let the existing null handling take over. I prefer this to adding a separate error branch because it reuses one path, and I update the comment to match.

The catch is broad, and I need to confirm that nothing upstream depends on the exception propagating. A test should make the service throw and then assert that SocialProfile is null, the error path runs, and the busy flag is cleared. A second test should check that a successful fetch still loads data.